The gem counter shown in the menus and during a run should only display the gem count and the countdown to the next regenerated gem. Today it carries a tappable button that opens the gems store from the main menu. That behaviour isn't wanted, so the counter should offer nothing to tap.

Right now GemCounter builds a ConsumableDisplay with three children: a UIStateToggleBtn named gemCounterButton, the gemCounterText and the gemRegenCountdownText. It also assigns a tapDelegate. When hud.inMainMenu is set, that delegate calls hud.ShowGemsStore, and it always returns false. Nothing else in the game handles that tap, so the button and delegate exist only to open the store. I will drop both and keep the count and countdown texts, which also keeps the regeneration countdown visible during play. I will reword the summary comment to say the counter has no button. Hiding the button is not enough: leaving bombButton or tapDelegate unassigned is what actually stops the tap from reaching the store.

ConsumableDisplay probably touches bombButton when it refreshes. That code needs a check to confirm a null button is tolerated.

The test that tapped gemCounterButton to reach inAppPanel has to go. Regeneration up to the maximum still deserves coverage, now without the tap. Any test asserting that the button exists should be removed as well.